When a web request fails and the server's error response does not give a content length (for example a chunked body), the error body is dropped and subscribers get empty text. Also, the error response and its reader are never released. The server's error text should be reported whenever it is present, and the connection should not be held open after an error.

Right now the error body is read only if the status is not RequestCanceled, the Response exists and ContentLength is greater than zero. ContentLength is -1 when the server gives no length, which is usual for chunked replies. So those bodies are skipped, even though they often carry the useful error message. I'll change the test to ContentLength != 0. Then only an explicit empty body is skipped, and an unknown length still gets read to the end. The StreamReader is also never disposed, and the response is never closed. That probably leaves the underlying connection tied up until the GC collects it, and with a limited connection pool that can stall later requests.

I'll wrap the reader in a using block. I'll also close webException.Response whenever it is non-null, including when the request was canceled or the body was empty, because those paths hold the response too. The callback to subscribers should fire as before, with either the text or empty. A test should pin down three things: an error reply with no length delivers its body, an empty reply gives empty text, and the response is closed in every case.